The makeup item button still refers to the old Tallenor-named framework types: its base button class, the lock type enum, the prefab loader, the audio player and its sound IDs, and the injected dress-state model. The rest of the UI is moving to the matching Coco-named types (CocoUINormalButton, CocoLockType, CocoLoad, CocoAudio/CocoAudioID, CocoDressStateModel). This button has to move too, or the dressing screens stop building and injecting consistently. Click, lock and create behaviour should stay as it is. Game-specific names such as the makeup item data and the public lock-type lookup should keep their current names.

MakeupItemButton now derives from TallenorUINormalButton and has a public TallenorLockType field. Create instantiates its prefab through TallenorLoad with TransStayOption.Non. The click handler builds the "{Category}_{Index:D3}" id, plays Button_Click_03 through ZenmeNia.TallenorAudio and dispatches makeupItemClickSignal. The static lookup returns a TallenorLockType, seeded with Non and always overwritten by CupidLevelControl.GetItemLockType. The injected dressStateModel is typed as TallenorDressStateModel. Sibling buttons for nails, makeup categories and cover shoot are switching to the Coco framework types at the same time. If this class keeps the old ones, its field types and injection bindings no longer line up with theirs.

I plan a type-for-type swap: Coco base button, CocoLockType for the field, the lookup's return and the local default, CocoLoad for instantiation, ZenmeNia.CocoAudio with CocoAudioID for the click sound, and CocoDressStateModel for the injected property. I am not renaming GetTallenorLockType or touching TallenorMakeupItemData. Both are game-level names with callers elsewhere, and renaming them would spread the change with no gain. One check remains: CupidLevelControl.GetItemLockType has to return the new lock type, or the assignment inside the lookup will not compile. That probably changes in the same effort, but I still need to confirm it. I also need to confirm that CocoAudio lives under ZenmeNia, since the call is namespace-qualified.

The injected property is the quiet risk. If the injection context still binds the old dress-state type, the build succeeds but dressStateModel comes back unset at runtime. The first check is that the project compiles. After that, a test should create a MakeupItemButton via Create and verify that a click plays the sound and dispatches the signal with the expected id. It should also show that the lock state loads with a non-null dressStateModel, and that the lookup returns CupidLevelControl's value rather than Non.